The cat walks off on its own: right after the scene starts it heads somewhere nobody tapped, and when an action such as scratching ends it wanders away from where it was. It should stay put until the player taps a new spot.

On entry, `targetPosition` is never set, so it probably holds its default value and the cat starts walking toward it as soon as the scene begins. While an action holds the cat (poke, eat, sleep, play, scratch), the old tap target is also left in place. When the action ends, the cat resumes walking to that stale spot, away from, say, the scratching post. I fix both by pointing `targetPosition` at the cat's own position, once on entry and again every frame in the branch where an action holds it. Setting it that way, instead of adding a "has target" flag, makes the distance zero, so the existing distance rule already picks idle.

There is a second problem in the movement code. After the clamped step, `transform.position += dir.normalized * move`, it also adds another unclamped step of `speed * Time.deltaTime` toward the target. That moves the cat twice per frame and could overshoot, so I drop the extra step. The walk test should place the cat away from the origin, wait, and check that it has not moved. The first-frame rotation toward the tap then follows from that start point. The scratch test should check that the cat is still at the scratching post a second after the action ends.